The data-access class for NalogSS orders repeats the same ADO.NET boilerplate again and again: build a SqlCommand, add parameters one line at a time, and for reads open a connection and fill a table through an adapter. Loading, saving and deleting an order each carry several copies of this, which makes the code long, hard to scan and easy to get subtly wrong. I want these methods brought down to their essentials: same queries, same parameters, same transactions and same results. Sibling data classes are being tidied the same way, so this one should match them.

Right now UcitajNalog opens its own SqlConnection and builds two SqlCommand/SqlDataAdapter pairs. One fills NalogSS with SELECT * by BrojNaloga. The other fills NalogSSIsprave with five named columns, ordered by RedniBroj. The save path does a COUNT(*) check per NalogSS row to choose between update and insert, then deletes that order's NalogSSIsprave rows and re-inserts them one by one. The delete routine loops over SpecVozilaNalogSS, SpecIspravaNalogSS, NalogSSIsprave and NalogSS inside one transaction. The generic per-table save does a COUNT(*) keyed on BrojNaloga and RedniBroj. Every one of these spends three or four lines building a command and adding one or two parameters with AddWithValue before it does any real work.

Nothing here is broken. The cost is noise. The same construct-then-parameterize pattern appears so often that the actual SQL is hard to see, and the other data classes (clsERPData, clsEPDData) are getting the same cleanup. So I will use two shared helpers that they also use. Komanda takes the SQL, the connection, the transaction (Nothing when there is none) and alternating name/value pairs, and returns a ready SqlCommand. Napuni fills a DataTable from a SQL string with one named parameter. I am not writing a private helper inside this class, because the point is one shared idiom across the data layer.

For UcitajNalog, Napuni replaces the whole Using block. The SQL text and the @BrojNaloga parameter stay exactly as they are. One difference to accept: the two fills probably no longer share a single opened connection, since each call likely opens its own. With connection pooling that should be negligible, and no transaction was involved before, so consistency is unchanged. It still needs a look that Napuni really disposes its connection. In the save loop, the existence check becomes a one-liner through Komanda and ExecuteScalar, and so does the DELETE of NalogSSIsprave. The isprave insert gets @BrojNaloga and @RedniBroj from Komanda, then DodajParametre adds the rest as before. The four-table delete loop collapses to a single Komanda call per table. Its order and its transaction are untouched.

In the generic per-table save, I let the count command be the same cmd variable that is then reassigned to the update or insert command. The branch still calls New SqlCommand, so the reassignment leaves nothing over from the check. I am deliberately not copying the ERP class's trick of swapping CommandText to reuse parameters. The branches here build their own commands and fill them via DodajParametre, and mixing the two styles could double-add parameters.

Edge cases: values such as red("BrojNaloga") are passed as Object, so Komanda has to keep AddWithValue semantics. Otherwise typing, and DBNull handling if a key is ever null, could change quietly. The helper has to attach the transaction when one is given, or these commands will fail inside the open transaction. I should also confirm that callers of UcitajNalog do not rely on a specific exception coming from connection open, though that is unlikely.

For tests, I want to cover the following. Loading an existing order returns the same NalogSS row and the same isprave rows, ordered by RedniBroj. Saving a new order inserts it, and saving it again updates it instead of duplicating it. The isprave are fully replaced on save. The per-table save upserts on the (BrojNaloga, RedniBroj) key. Deleting an order removes rows from all four tables, and a failure midway rolls everything back.